Dropping a file onto the main text box doesn't open it. The control allows drops, but nothing accepts the drag, so Windows shows the "no" cursor and the drop never happens. Dragging a file in should open it, and the tests should exercise that real path. Save As also needs a test: it should write the file and update the window title.

Right now rtxMain sets AllowDrop and has a DragDrop handler, but nothing handles DragEnter. WinForms only raises DragDrop when DragEnter or DragOver has set Effect to something other than None, so a real drop is refused. The existing test helper hides this. It invokes rtxMain_DragDrop directly with Effect already set to Copy, which skips the negotiation step that fails in practice. The fix is a DragEnter handler that sets Effect to Copy when the data contains FileDrop, registered next to the DragDrop subscription. Non-file data keeps None, so dropped text or other formats are still refused.

The test helper has to go through the control the way Windows does. It should build DragEventArgs with allowed effects All and current effect None, call the control's OnDragEnter, assert that Effect comes back as Copy, then call OnDragDrop with the same args. Wiring it this way, the existing open-by-drop tests fail if the DragEnter handler is missing. I'm also adding a Save As test. It deletes a temp file, sets text, chooses the path, and clicks mnuSaveAs. Then it checks the contents under code page 932 and checks that the title reads "kchecker-saveas.txt - KChecker".